The test suite builds the same "engulfing" price data several times over. The chart tests, the e-mail tests and the main-window job test each write their own copy of 80 daily ENG bars in which bar 1 engulfs bar 2. Every scanner test also repeats the same five settings that make a folder of descending text files the data source. The copies have already begun to drift apart in small ways. I want one shared fixture for the engulfing symbols and one shared way to point the program at a text-file folder, so a change to the test data happens in one place.

Right now this chart test class has a private WriteSymbols routine. For ENG and NOPE it writes 80 daily bars, newest first, starting from the day before 1 June 2024. Closes wobble around 100 as 100 + (i Mod 7) * 0.5, and each open sits 0.25 below its close. Bar 2 is forced to open 101 and close 100.5. For ENG only, bar 1 opens 99.5 and closes 103, which engulfs bar 2. Highs and lows sit half a point beyond the body, and volume is 5000 + i. The routine then sets gDataSource, gTextDataFolder, gDataFolder (the folder plus "\none"), gTextFileFirstLine and gTextFilesAscending. Every test in the class calls it right after NewAppFolder.

The e-mail tests keep their own WriteEngulfing, which writes only ENG with the same shape. The main-window job test builds ENG inline, in a different form. Its opens start at 99.75 + (i Mod 7) * 0.5 and its closes are 0.25 above, which works out to the same prices. Its volume, though, is a flat 5000 rather than 5000 + i. The scanner test classes (Aroon, Darvas, Murrey, FoxWave, BobCharts, Fibonacci, FlatPrice, DoubleBottom, Elliott) all end their data writers with the same five global assignments. None of this is a bug yet, but every copy is a place where the fixture can quietly diverge.

The obvious home for shared test plumbing is the UIThread module, which already holds OnUI and NewAppFolder. I'll move the ENG/NOPE writer there as a public routine and give the data-source assignments their own small public routine. That split is deliberate. The scanner tests write different bars, so they can't share the engulfing data, but they can share the folder setup. Putting the folder setup inside the engulfing writer alone would leave nine copies of it behind.

There are two edge cases I should check. First, the e-mail test and the main-window job test will now also get a NOPE.txt file. They only put ENG in lstSymbols, so the extra file is probably inert, but that is worth confirming. Second, the main-window job test's volumes change from a flat 5000 to 5000 + i. The Candles scan probably keys on the bodies, not the volume, but I should look at whether that job reads volume before I count its result as unchanged. The ChartTests calls simply switch from WriteSymbols to the shared routine, and its data is carried over unchanged.

No new test is needed, because the existing tests are the check. CandlesScanFindsChartsAndSavesTheEngulfingSymbol should still save ENG and not NOPE. AnEmptySymbolListFindsNothing, the browser-page test, the typed-symbol support and resistance chart and the mouse readout should all behave as before. The e-mail test should still mail each chart once. Each scanner suite should still find what it found, now that it reads through the shared folder setup.